The expression evaluator that runs report formulas and user-defined functions has a lot of noisy `(int)` conversions wrapped around the size arguments of its array resize calls. The counters involved are meant to be plain ints, so these conversions add nothing. They make the code harder to read and trip analyzer warnings about redundant casts. The resize calls should pass their counts straight through wherever the value is already the right type. Runtime behaviour must stay exactly the same for UDF calls, control-tag variables, data fields, created-object tracking and skipped-if handling.

Right now, every place that grows one of the evaluator's working arrays wraps the new length in an explicit `(int)` conversion. That covers `ArgStackNested` when a UDF is executed, `MyCreated` when a local `EkReportVariable`, `EkDataField` or `MemoryStream` is created, and `SkipIfs` when a conditional evaluates true. In both UDF branches the count comes from `ArgCnt`, which is declared as `int` right there and filled by `CmReadExecuteUDFItem` through an `out int` parameter. Casting it to `int` is an identity operation and only clutters the line.

`MyCount` and `SkipIfsCount` get the same treatment. Their declarations are outside this region, so before dropping those casts I need to confirm both really are `int`. If either one is a `long`, `uint` or `ulong`, removing the cast would break the build, because `Array.Resize` takes an `int` length. In that case the proper fix is to settle the field's type rather than keep a silent narrowing conversion. Assuming they are `int`, the conversions are pure noise, most likely left over from when the counters had a different type.

I'm keeping this to removing the casts and nothing more. The resize-by-one pattern around `MyCount += 1` followed by `Array.Resize` invites a switch to `List<object>`, but that would touch how `MyCreated` and `SkipIfs` are indexed and later cleaned up, and it would widen a readability fix into a behavioural refactor. The arrays, the order of increment-then-resize, and the `MyCount - 1` / `SkipIfsCount - 1` indexing all stay as they are.

As for edge cases: an explicit `int`-to-`int` cast has no overflow or truncation effect, in checked code or unchecked, so removing it cannot change results even for zero or very large counts. A zero `ArgCnt` still resizes `ArgStackNested` to an empty array, and the copy loop still starts at `ArgCnt - 1` and skips itself. The same kind of cast probably appears in other files of the evaluator and should be cleaned up the same way, each one only after checking the declared type of its operand.

For verification, the main proof is that the project compiles with no new warnings. Beyond that, existing report-evaluation tests should pass unchanged. If coverage is thin, a test should exercise a UDF call with several arguments so the nested argument stack gets resized and filled in reverse order. It should also cover a control-tag variable, a data-field reference, and a UDF-driven conditional that evaluates true, so `SkipIfs` grows and records the saved counter. Together these pin down that every touched resize path still produces the same array sizes and contents.